The till forgets several display-related choices between sessions. These are whether the screen is touch-enabled (or left to auto-detect), a manually chosen screen size class, whether the customer-facing screen is on and which monitor it uses, and the last design-mode view. Each should be stored per till, so a restart brings back the operator's setup instead of defaults.

PosPrefs already stores per-till values through Read and Write keyed by string names. Examples are autoLockMinutes and KeyboardShortcutsChoice, which is a nullable bool meaning "as on the point" when null. There is nothing yet for the touch-screen override, screen size class, customer screen enablement, customer screen monitor, or design view. So those settings probably live only in memory and reset on every start. I'm adding five properties that follow the existing pattern and pass false as the first argument, like autoLockMinutes. The screen size class and monitor strings are nullable so that null means "measure or pick automatically." CustomerScreenEnabled is a plain bool that defaults to off.

For TouchScreen I need to keep null distinct from false, so I read Root["touchScreen"]?.GetValue<bool>() under _gate instead of going through Read<bool>. That generic read likely collapses a missing key into false. I still need to check how the Write helper handles a null value, whether it removes the key or stores JSON null. Tests should round-trip each key, confirm that an absent touchScreen reads as null, and confirm that false survives being written and read back. Callers in the UI still need wiring to these properties.